When the printer search finds two printers of the same model and manufacturer, checking both and confirming returns the first printer twice. The second device is silently lost. Each checked row should map back to the exact printer found at that address, so that every selected device comes back distinct.

Today each ListViewItem's Name is set to e.Model + e.Manufacturer. When the user confirms, every checked row is resolved with PrintersDiscovered.Find on that same concatenation. Find returns the first match, so identical printers on different IPs all collapse onto whichever was discovered first. The existing comment already admits this. The key simply isn't unique. I'll key both the row Name and the lookup on AddressName instead, because the search reports each address once. That makes the mapping one-to-one. I prefer this over adding the serial number to the key: serials can be empty or unreadable on some devices, but the address is always there for anything that answered.

Both sides have to change together, or Find returns null and a null gets added to PrintersDeviceDiscovered. I should still check that AddressName is set for every discovered printer before the row is built. A test should discover two printers with the same Model and Manufacturer at different addresses, check both, and assert that PrintersDeviceDiscovered holds both distinct objects.